The data provider that saves PAT test results still refers to the old enum member names for measurement types and person types, such as PERSON_TYPES.INSPECTOR, VALUE_TYPES.NONE, IECLAMP, IDELTA, IEC, IPE, ISUB, IT, POWER, R_RCD, RISO, RPE, VISUAL, UP, UR, IL, IP and SELV_PELV. The shared enums are being renamed across the solution, and other callers are being moved to the new names. This file has to follow so the project builds again. Saving inspectors and measurement values must behave exactly as before: the same persons matched or created, the same value types skipped, and the same detail keys written for each measurement type.

This provider does two jobs. It looks up an inspector by name with GetPersonByNameAndType and the inspector person type, and if nothing is found it creates a new Person with that type cast to int. It then walks each test's items and gets a valueTypeId from getMeasurmentType(). The "none" member maps to -1, and that value is used as a guard so empty measurements are not saved. Finally a large switch on the measurement type writes detail keys through AddValue, for example VAL_Iclamp_Value, VAL_RPE_RPE_Limit, VAL_Verdict and VAL_DateTime, after casting the test to its concrete result class.

The cause is purely naming. PERSON_TYPES and VALUE_TYPES now use new member names: Inspector, ValueNaN, ValueIClamp, ValueIdelta, ValueIEC, ValueIPE, ValueISUB, ValueIt, ValuePower, ValueRCD, ValueRISO, ValueRPE, ValueVisualInspection, ValueUP, ValueUR, ValueIL, ValueIP and ValuePelVSelV. Other files in the solution already use these names in their switches and checkbox lists. The old identifiers no longer exist, so this file does not compile until its references move over.

I am doing a one-to-one rename of member references and nothing more. The detail key strings, the casts and the -1 guard stay as they are. I could add aliases on the enum or a mapping layer, but that would keep two sets of names alive, and other files are already migrating directly. The file also uses a few members whose names I leave alone here: CONTINUITY, INSULATION_CLASS_I, TOLERANCE and the PRCD and RisoPEW cases. I need to check that those members still exist under the same names in the renamed enum, or the build will still break.

The main risk is the mapping itself. The integer stored as valueTypeId and as Person.Type goes into the database, so each new name has to keep the same underlying value as the old one. I should confirm this in the enum definition rather than assume it. I need particular care with pairs that are not obviously the same. R_RCD becomes ValueRCD, while another file maps an old RCD member to its own name, so I must be sure which old member ValueRCD replaces. VISUAL becomes ValueVisualInspection, while other code used SIGHT_TEST and VISUALINSPECTION for what seems to be the same thing. The "none" sentinel becomes ValueNaN, and it must still mean "no measurement" so the guard keeps skipping empty items. A wrong pairing would still compile but would store results under the wrong type or drop them.

Because switch labels must stay distinct, two old members collapsing onto one new name would show up as a compile error about duplicate case labels. That catches one class of mistakes for free. It does not catch a member that was renamed to the wrong target.

A test should pin down that a test point with a known inspector finds the existing person and does not create a duplicate, and that an unknown inspector is created with the inspector type value. For a representative set of result types (IClamp, Idelta, RCD, RISO, visual, SELV/PELV), it should check that the saved rows carry the same numeric value type and the same detail keys as before the rename. It should also check that an item whose type is the none sentinel writes nothing.